The AI opponents have the game's economy numbers written straight into their logic: the level-up price, the experience it buys, the reroll price and the hand size. If any of these values is tuned for the human player, the AI silently keeps playing by the old rules. The AI should follow exactly the same rule values as the rest of the game, with no separate copy to keep in sync.

In AIController the spending checks, Reroll, the level-up routine and the hand-building loop all use bare literals. The spending checks compare player.money against player.level + 3, and against player.level + 3 * shiftCost. Reroll charges 1. The level-up routine charges 3 and grants 4 experience. The hand loop stops at 9 cards. These numbers are game rules, not AI choices. Player's hand-full check and PlayerController's hand setup and per-round experience also have their own copies. Nothing ties the copies together, so retuning one leaves the AI out of step.

I am putting the rule values on DeckController as shared constants: LEVELUP_COST, LEVELUP_EXP_GAIN, REROLL_COST, HAND_SIZE and EXP_EACH_TURN. The AI, Player and PlayerController all read those instead of defining AI-only values, so AI and human use the same source. The constants must hold today's values, 3, 4, 1, 9 and 2, so behaviour does not change. In the shiftCost check I only replace the 3. The % 3 there counts rerolls and is not the price, so it stays a literal.

The comments that still say "level + 3" and "at most 9 cards" will go stale if the values change. I will reword them or accept that. A test should pin that, for a fixed level and money, the AI's spend decisions match those before, and that a level-up costs LEVELUP_COST and adds LEVELUP_EXP_GAIN. It should also check that the hand fill stops at HAND_SIZE.